In the device-scan routine, the local flag that records whether a device answered is named `sender18_ok`, but its value comes from `mb.SendFc17`. The name points to a different function code, which misleads anyone reading or debugging the scan. The name should match the call that sets it.

The scan loop goes through device addresses. For each address `i` it calls `mb.SendFc17(i, ref dataToRead)` and stores the result in a Boolean. When that flag is true, element 0 of `dataToRead` is taken as the device code and written to `General_Slave_Serial_ID`. The flag is called `sender18_ok`, even though nothing near it involves function code 18. That probably dates from copying another routine. A reader could easily assume a different request is sent than the one that actually is.

I'll rename it `sender17_ok` at its declaration, at the assignment from `SendFc17`, and at the `if` that tests it. Behaviour stays exactly the same: the timeout save and restore, the log string, and the ID handling are untouched. Because the variable is local, no other code can refer to it. A build is the only check needed, and it also confirms I haven't missed any use of the old name.